A GameMatchVisual subclass that overrides Show() to fill in its own text through Show(string) recurses forever, because the base overloads call back into the virtual Show(). Such subclasses should show their banner once and return normally, so match visuals can supply custom text.

Right now the virtual Show() activates the game object with NGUITools.SetActive, sets _IsShowing and computes _HideTime from Time.time plus _ShowTime. Both Show(string), after setting _Label.text, and the other overload that ends by showing the banner finish with return Show(). Since that call is virtual, it dispatches to a subclass override. If the override itself calls Show(text), the two methods keep calling each other until the stack overflows. I can't tell a subclass to avoid this pattern because it is the natural way to set text, so the base class has to stop re-entering the override.

I'll move the body of Show() into a private, non-virtual method. Show() will just return it, and both overloads will call it directly instead of Show(). Keeping the body inside Show() and adding a guard flag would also stop the loop, but a flag is stateful and easy to get wrong. There is a trade-off: a subclass that overrides Show() only to react whenever any overload runs will no longer be called from Show(string) or the other overload. I still need to look at the existing subclasses for that. A test should use a subclass whose Show() calls Show("text"). It should check that the call returns once, that the label holds the text, and that _IsShowing is true.